The validity flags in the ship resistance range check have names that don't match what they test. The L/B check sets one called bwlsr, the B/T check sets dfts, and the At/Ax check sets ldr. Anyone reading the nested resistance gate has to trace each flag back to work out which ratio it guards. Please rename them so each flag plainly names the ratio it validates. Behaviour must stay exactly the same.

Right now the method checks several hull ratios against fixed bounds. For each ratio it either sets a boolean or appends a line to error_msg. L/B is checked against 2.73 to 5.43, B/T against 3.75 to 7.54, and At/Ax against 0.43 to 0.995. The flags then gate the resistance calculation through nested ifs: slen, then the L/B flag, then B/T, then At/Ax, then frd. The trouble is the middle three names. bwlsr, dfts and ldr look like they belong to other quantities; ldr even reads like a length/draft ratio, but it actually guards At/Ax. That is easy to misread when someone changes a bound or adds a check. I'll rename them to lwl_bwl, bwl_draft and at_ax, which follow the existing lwl_bwl_ratio and bwl_draft_ratio variables.

This is a pure rename. It touches the declarations, the three assignments and the three conditions in the nested gate. The bounds, messages and nesting order stay as they are, and slen and frd are left alone. I need to confirm the old names aren't used anywhere else in the method. A test comparing the result and error_msg for inputs just inside and just outside each bound should show identical behaviour before and after.